The website-scoped listing of entity forms and web templates in the portal assets repository is fragile. Each of these lookups projects the record down to a few fields, leaving out Website, and then filters on Website.Id after the projection. It only works if the query provider translates that filter against the stored record. Web files have a similar website-scoped lookup in another repository. I want these website-filtered lookups out of the main body of the repository, and the class arranged so related queries can live in their own part. The id-based lookups must keep working unchanged.

Today `PortalAssetsRepository` has two overloads each for entity forms and web templates: one takes an optional website id, the other takes a list of ids. The website overloads, `GetEntityFormsAsync(Guid? websiteId = null)` and `GetWebTemplatesAsync(Guid? websiteId = null)`, first build a `Select` into a new proxy instance. For entity forms it copies only the id, name, display name and language; for web templates only the id, name and source. Only after that do they append `Where(x => x.Website.Id == websiteId)` when the id is set. The comment on the entity form lookup already admits the weakness: the projection does not carry Website, so the filter depends on the LINQ provider mapping it back to the stored attribute. The web template comment also warns that anyone needing more fields has to edit both overloads in step. In another repository, `GetWebFilesAsync(Guid? websiteId)` does the same kind of website scoping, using a conditional expression inside the predicate.

I am taking these website-scoped methods out of this class body rather than patching the filter order in place. Moving the `Where` ahead of the `Select` would fix the translation dependency for one method, but it would leave three near-duplicate website lookups spread over two repositories. I am marking the class `partial` so that any website-scoped queries that remain can sit in their own part of `PortalAssetsRepository` without growing this file. Where they end up still needs a look across the project. The `ZenveVik.Common.Cache` import is unused here, so it goes too.

The main risk is callers. Anything that calls the `Guid?` overloads, including the no-argument form that lists every form or template, stops compiling once they are gone. I need to check each call site and the `Common.Data.IPortalAssetsRepository` interface, and probably the web file repository's interface as well, and update or remove the matching members. I must make sure nothing quietly binds to the `IEnumerable<Guid>` overload instead. The id-based overloads and the content snippet and website queries in this file stay as they are.

Tests should pin down the behaviour of whatever replaces website scoping. Only records of the given website should come back. With a null or empty id, entity forms and web templates should come back unfiltered, while for web files the current behaviour is to return only those with a non-null website. The id-based lookups should return the same projected fields as before.